Several internal types in the PDF library have names that say nothing about what they do. The single-byte encoder used to turn strings into bytes is called `ViewDesigner`, and a font comment compares against a class called `StubQueue`. Readers of the font and graphics code cannot tell what these types are. Each type should carry a name that describes its role, with no change in behaviour or output.

In this font class, `encoding` is set from `ViewDesigner.OpenDialog`. The three places that build a `<...>` hex string also call `ViewDesigner.OpenDialog.OrderProcess` to get its bytes. Elsewhere the same call encodes PNG chunk type names, object stream headers and a PostScript tint function. That makes it the library's WinAnsi encoder, so I am renaming the type to `WinAnsiEncoding` in `Mivoza.Pdf.Pcl`. The cap-height comment here contrasts this class with `StubQueue`, but the class that actually prefers /CapHeight over /Ascent is the composite font loaded from an existing dictionary. I am naming that class `LoadedCompositeFont` and updating the comment to match. The same pass renames the catalog type to `CatalogDictionary`, the xref stub to `CrossReferenceEntry`, and the OCG tokenizer to `OptionalContentExtractor`.

I am doing a true rename instead of adding a wrapper or alias. An alias would leave the unclear name in use and give two names for one thing. I am leaving the `OpenDialog` and `OrderProcess` members as they are to keep this step small. The compiler catches any missed code reference, but not names inside comments such as the `StubQueue` one, so I have to search for those by hand. Any lookup of these types by name, through reflection or serialization, still needs a look. A test should check that the encoded bytes for hex strings and font output stay identical before and after the rename, and the build must compile with no remaining references to the old type names.